A table layout's header height is lost whenever a layout is saved and loaded again. It comes back as the default every time, so users have to set it again after each reload. The saved layout should keep the header height the user chose and restore it on load, just like the padding settings.

Right now the table layout definition's Serialize writes RowPadding, ColPadding, BorderPadding, the constraint under the name "Constrain", and the other settings. It never writes HeaderHeight, and Deserialize has no case to read it. The doc comment even says the property returns to its default after a round trip. That is the whole problem: the value simply isn't persisted.

I'll write HeaderHeight as a serializable element next to BorderPadding, named with nameof so the name matches the property. I'll add a matching "HeaderHeight" case in Deserialize that assigns the backing field _HeaderHeight directly, as BorderPadding does. That way loading doesn't raise PropertyChanged. The outdated comment goes away. Older saved layouts lack the element, so they just keep the default, which is fine. The round-trip test should set a non-default HeaderHeight alongside the other table settings. It should check that every writable property comes back equal and that loading fires no property changes.